Tapping a venue chip on the Recent tab should run that search again and list the venue's events, just as the first search did. When a venue filter and a state are both part of the search, this repeat search does not give those results. Also, when a logged-in user confirms "Clear history" in Settings, the device's history should be gone on the server as well, and the Recent tab should stop showing it.

Where the search item has a state name, the view model sets both App.LocalEvents and App.NationalEvents and builds homePageResult.Filter by putting eventType directly in front of " stateProvince/text/name eq '…'". When eventType already holds a venue clause, the two parts end up side by side with no "and" between them, so the filter is malformed. A recent chip for a venue probably carries a state, which is why the repeat search fails while a plain state search works. My fix is to add " and" after eventType only when eventType is not empty. When it is empty, the filter keeps its current form with the leading space. The empty-StateName branch, which is local-only, stays as it is. I could rebuild the filter from a list of clauses joined with " and ", but the other branches build strings the same way, so a small conditional is the least risky change. I also update the comment so it mentions the "and".

The test goes through the whole path. It searches "Lakeside", opens the venue row, goes back, and taps the chip on the Recent tab. Then it expects three rows, all for Lakeside Arena. It also checks that the history reaches Server.SearchHistory for the device id. Clear history only shows when a user is logged in, so the test creates an account under Server.Gate, logs in, and confirms the alert text. Then it waits until the server entry is gone and checks that Recent no longer lists the venue. I still need to check whether the client's clear path already calls the server.